ValueServer and ValueClientTest only declare themselves as IBasePlugin plugins. The host probably picks out participants by interface, so neither takes part in configuration or event routing. Both should be recognised as config members, config parts and event endpoints. They also still reference NetHelpers.CLRSprache, which should go.

Right now ValueServer implements only IBasePlugin, and ValueClientTest adds IWindowPlugin on top of its UserControl base. Any code that looks plugins up by IConfigMember, IConfigPart or IEventEndPoint skips them. My guess is that these roles were split out of a broader base contract, or were never declared here. Either way, I want both classes to declare the three interfaces directly. Fixing this by changing IBasePlugin itself would touch every plugin, so I'm not doing that.

The using for NetHelpers.CLRSprache goes too. I still need to confirm nothing in either file depends on it. I also need to check that each class already has every member the three interfaces require, or add the missing ones. Other plugins probably need the same change. A test should verify that the host's discovery code now finds both classes as config members, config parts and event endpoints. It should also confirm their existing plugin and window behaviour is unchanged.